The applications screen exposes a public method that fills the applicant grid and clears the marks. No game code seems to call it; only a test does. Drop this unused entry point so the screen's public surface reflects what the game actually uses.

Today ShowApplyList clears m_ItemMarkDic, then, if m_ApplyGrid is set, hands the applicant list to m_ApplyGrid.DanceUseCases.SetDataSource and calls ShowGrid(2). It is the only thing in this class that needs the LoveDance.Client.Network.DanceGroup namespace, which is where ApplyMemberInfo comes from. As far as I can tell, nothing in the game calls it, so it is dead surface area that looks like a supported way to populate the screen. I would still search for remaining callers before deleting. Removing it also lets the using directive go. ItemMarkDic and MarkApply stay as they are.

The test that relied on it has to drive the grid itself. It can fetch the private m_ApplyGrid, call SetDataSource with the applicants and ShowGrid(2), and keep checking the "1/2" page label and the visible items. That test no longer clears the marks first, which is harmless on a fresh window.